The settings popup on the danmaku input stays open when it should close. Moving the pointer anywhere straight above the settings icon, even well past the top of the popup, keeps it open. It should stay open only while the pointer is over the popup or crossing the gap between the popup and the icon.

Separately, every time the template bar appears, a new window is created while the old one stays alive hidden, so windows pile up. Only one should exist at a time.

Also, errors while reloading template items are swallowed silently. They should be reported like other widget errors.

The popup's hover check runs in three places: the timer-style check near the top and the two mouse-leave style handlers further down. Each one gets the pointer position relative to `toggltbtn_text_format` (p1) and `panel_pop` (p2). It keeps the popup open if p2 lies inside the panel's bounds, or if p1 lies inside the icon. The icon test is wrong, though. It checks `p1.X >= 0` twice and never bounds p1.Y from below, so any negative p1.Y passes. In practice the whole vertical strip above the icon, up to the top of the screen, counts as "inside". That is why the popup refuses to close when the pointer drifts upward past it.

The obvious fix is to turn the duplicate into `p1.Y >= 0`, but that would break the gap case. The popup sits above the icon with some space between them, and a pointer moving from icon to popup passes through space that belongs to neither. It would close the popup mid-travel. What I want instead is for the icon's column to count from the popup's top edge down to the icon's bottom edge. So I replace the duplicated term with `p2.Y >= 0`. Together with `p1.Y < ActualHeight` and the horizontal bounds on p1, this covers exactly that band. It assumes the popup is placed above the icon, which the gap behaviour implies. I apply the same expression in all three spots so they can't disagree, and I rewrite the comment to describe the band.

`ShowPopWindow` builds a fresh `WeldalioWindow` each call and assigns it to `m_pop_template_window`. The Esc handler only calls `Hide()`, and the comment claims the instance is reused on the next focus. But the code never reuses it; it just replaces the reference, so each hidden window is abandoned but never closed. Reusing the instance would mean reworking the sizing and positioning set up on each call. Closing the previous window before creating the next one is the smaller change. Before `Close()` I set its `Content` to null. The content is probably shared with the new window, and a WPF element can't belong to two windows at once, so it has to be detached first. That needs a check against how the content is built later in the method. I update the Esc comment to say the next call closes and replaces the window.

One side effect to keep in mind is that the Esc lambda reads the field, not a captured local. An old window's handler would act on whichever window is current. Once old windows are closed they can't raise Esc, so that stops mattering. I also need a look at whether anything else holds a reference to the old window or listens for its `Closed` event.

In `ReloadTemplateItems` the catch block is empty. I route the exception through `StatisticApmCenter.Instance.GenerateWidgetApmInfo` with `nameof(ReloadTemplateItems)` as the business name, matching how `ShowPopWindow` already reports its failures. Behaviour otherwise stays the same: the error is still caught and the panel keeps whatever was added so far.

A test should pin down several things. With the popup open, a pointer in the icon's column above the popup's top must close it. A pointer in the gap, in that same column, must keep it open. So must a pointer inside the panel or the icon. A pointer beside the icon must close it. Calling `ShowPopWindow` repeatedly, with Esc in between, should leave one live window whose content still displays. A forced exception during template reload should produce one APM report.